On the survival conversion's cost page, Tab leaves the first box, drops down to the Save button, then jumps back up to the next box. Tab should move through the page's boxes in order and reach Save only after the last one, so keyboard entry flows naturally.

On SurviveFrm's second page (PageTabs index 1), the Save button, NextButton, has the same tab index as the second box. The boxes in order are TotalTextBox, DateTextBox, AmountTextBox, CodeTextBox2 and NameTextBox2. Because of the shared index, GetNextControl goes from TotalTextBox to the button and then back to DateTextBox. I'm giving NextButton a tab index above NameTextBox2's in the form designer, and checking the boxes' own indexes so they really run in that order. I'm not reordering the controls in their container, because tab order should rest on TabIndex and not on the order controls happen to be added. The button's index needs to come after every box on the page, not just after the second one.

The test shows the form, picks page 1, and walks forward with GetNextControl from each control in the expected sequence. It skips anything that isn't a TabStop or can't be selected, such as labels and containers. Then it asserts that the next stop is the expected control, ending with NextButton after NameTextBox2.